Several small screen and GUI behaviours are wrong. A screen's action button still fires on Return after the screen is hidden. A control that is made invisible keeps drawing. A label whose skinPath skin does not exist yet falls back to the current Unity skin and never switches to the real skin once it appears. A showScreen event that names an unsupported transition shows nothing at all. GuiHelper.DrawLine gives a zero-length line a garbage rotation and leaks a texture every time the colour changes. Each of these should behave sensibly and be covered by tests.

I want to fix these as one batch because they are all edge cases in the screen and GUI layer, and each is tested in the existing ScreenTests cases rather than a new fixture. The label skin, the transition request and DrawLine are the concrete code paths I have in front of me. The action-button and visibility fixes live in other classes that I still need to go through.

For the label, the skin lookup leaves gSkin null when nothing exists at skinPath. The code then sets gSkin = GUI.skin as the default and assigns GUI.skin = gSkin. A label that asks for a skin by path before that skin is registered therefore settles on Unity's default, and probably never looks again. I only want the default when no skinPath was given at all, which is the condition gSkin == null && skinPath.Length == 0. When a path is set but unresolved, gSkin stays null and GUI.skin is left alone for that draw. The next frame tries again, so the skin takes over as soon as someone stores a GUISkin at that path. The test adds a second field with skinPath "skins.late". It creates the tree item with CreateIfNotExist, assigns a fresh GUISkin, runs a frame and asserts that GUI.skin is that same instance. The existing checks on style, rect, alpha and GUI.color.a should still hold.

For transitions, the transition branch calls showScreen only for the transition it knows. Any other name falls through and the screen is never shown. I could add a real fade, but that is a feature and not a fix. The honest minimum is an else branch that logs a Debug.LogWarning naming the transition and the screen, then shows the screen at once. In the events test, the "showB" event now carries transition="fade". All the existing show, hide, hideAll and resize assertions on screen b must still pass, which shows that the request is not silently dropped.

DrawLine has two problems. The angle is computed as Atan(diff.y / diff.x). For a zero-length line that is 0/0, so the result is NaN and not the infinity the comment describes for vertical lines. I guard only the case where both components are zero and use an angle of 0, leaving the vertical-line behaviour as it is. The same guard goes into the textured overload, which has the identical expression. The second problem is the colour cache. A colour change builds a new Texture2D and drops the old one without destroying it. I destroy the previous texture before replacing it and update the summary comment to match. The test reads _coloredLineTexture by reflection after the white draw, draws a black zero-length line, and asserts that the old reference now compares equal to null, which is how Unity reports a destroyed object. It also asserts that the zero-length draw has rotation 0.

The remaining two behaviours are outside these classes. After hideScreen, a Return press and release must not add a second entry to pressed, so the key handling for the action button probably needs to check the screen's visibility. Calling showScreen afterwards restores things so the rest of that test, which clears ActionButton and presses Space, runs as before. Likewise, after m.setVisiblity(false) a frame must leave Engine.DrawList empty, so that control's draw path needs a visibility check, which I still have to locate.

The edge cases worth keeping in mind are these. A label with an empty skinPath must keep the old default behaviour. A vertical line of non-zero length must still come out at plus or minus 90. Destroying the cached texture must happen only when one actually exists.